The delivery change-log entries written on insert, update and delete force the delivery's status through an explicit int conversion before storing it. The status should go into each log entry exactly as it sits on the delivery record, so the log matches the record and no conversion step can fail or change the value.

Right now, each place that builds a log entry with an action of "insert", "update" or "delete" casts the status with (int). That applies to info.status and mentryinfo.status, and in the last case the operator comes from owner rather than user. The other fields, such as Profile, department_code and pick_user, are copied straight across. The cast is probably left over from when the two status fields had different types. If the source is now the same type as the log field, the cast adds nothing. If the source is nullable, the cast could throw on a null status. The container code elsewhere is being cleaned up the same way, dropping the ((Record)container).Key casts.

I'll remove the cast in all four places and keep everything else as it is. I shouldn't add a conversion helper, because a plain assignment keeps the value unchanged. I still need to check that the log model's status type accepts the source type directly. A test should save, update and delete a delivery and check that the logged status equals the delivery's status. If the field can be null, it should also cover a null status.